When a member books a trainer for a time slot whose service runs past midnight, the booking slot's end time comes out earlier than its start, on the same day as the start. Booking a late-evening session then gives an invalid or negative slot. The end of the booked slot should fall on the following day whenever start plus service duration crosses midnight, so late sessions book correctly.

Right now, in the else branch that pushes BookingTrainersPage, I build bookTime from EmbeddedFrom.Time and compute endTime as a LocalTime by adding the service's DurationInHours and DurationInMinutes. LocalTime only holds a time of day, so the addition wraps around midnight. The date is attached later through TimeSlot.Since.ToLocal().Date.At(endTime), which puts the wrapped time on the start date. A 23:00 start with a two-hour service therefore yields a Till of 01:00 on the same day, before Since. The existing comment already admits this.

I'll keep bookTime but make endTime a LocalDateTime: take the local date of TimeSlot.Since, attach bookTime, then add the hours and minutes. LocalDateTime carries the day rollover on its own, so I don't need a manual "if end < start add a day" check, and a duration over 24 hours still comes out right. Till then becomes endTime.ToUtc().ToInstant(). Since stays exactly as it is. A test should cover a late start whose duration crosses midnight and check that Till falls on the next day and after Since, plus a same-day case that stays unchanged.